The WinForms client won't run under Mono. There is no WPF there, yet the shared agenda-window interface mentions a WPF keyboard event type in a method signature. Loading the WinForms window type then needs WPF. The WinForms client should load and run without WPF.

The interface in CYVETO.Prizpusobeni declares OsetriShortCutKlavesyZMenuNaAgendu with a System.Windows.Input.KeyEventArgs parameter. That declaration passes a shortcut pressed in an agenda, from either WPF or WinForms, on to the agenda menu. Any class implementing the interface, the WinForms window included, carries that WPF type in its method signature. Under Mono the runtime probably fails to resolve the WPF assembly while loading the type. I could move the WPF overload into a separate interface, but then every caller would have to change. Typing the WPF argument as object is smaller. It keeps both optional parameters and leaves existing call sites compiling.

Every implementer has to switch its signature. That includes the empty implementation in CYVETO.Client. Code that actually handles the WPF event still needs a look: it must cast the object to KeyEventArgs and cope with null or other types. I'll note the reason in the doc comment. A test should show that the WinForms window type loads and its shortcut handling works without WPF present.